When the diagnostic tool uploads a file, any non-ASCII characters in the server's reply (accented names, symbols and the like) come back as '?'. The reply text should keep those characters exactly as the server sent them, so that results are shown correctly.

Right now the upload builds a WebClient with UTF-8 encoding, sends the vin and other parameters, and calls UploadFile to get the raw reply bytes. When _onResult is set, those bytes are turned into a string with Encoding.ASCII. ASCII decoding maps every byte above 0x7F to '?', so any multi-byte UTF-8 sequence in the reply is lost before it reaches the dictionary parsing and the callback. The fix is to decode with Encoding.UTF8, which matches the encoding the client is already set to. I could take the charset from the response headers, but the client has been set to UTF-8 throughout, so using the same encoding is simpler and consistent.

While I'm here, the WebClient is never disposed, so I'll make it a using declaration. It then gets disposed when the try block exits, including when UploadFile throws. A test should feed back a reply containing non-ASCII text and check that the string passed to _onResult keeps it. Plain ASCII replies should still parse the same way, because UTF-8 decodes ASCII bytes unchanged.